The Correspondence client code has accumulated using directives for namespaces it no longer relies on. This clutters the files, drags in unneeded project dependencies, and can cause name clashes. The source should import only the namespaces each file actually uses, with no change in behaviour.

This file still imports GALRIRIX.BLL.Implementations, several GALRIRIX.Filters sub-namespaces (NhibernateCore.Filters and GUI), GALRIRIX.LookUp, GALRIRIX.Common.Ex, Correspondence.BisinessLogic, NORROTO.UIBase.Mail, NORROTO.NHiber.Associations and NORROTO.NHiber.Exceptions. As far as I can tell, nothing in the file references them. They probably remain from earlier code. I plan to drop just those directives and keep the ones the file still uses, such as GALRIRIX.BLL, Filters.Interface, NORROTO.NHiber, and the Correspondence controllers, views and navigators. Only the directives change, not the logic.

The same cleanup runs across the project's other files. Where imported namespaces leave a type name like IHome, IUser or IGroupBase ambiguous, those files get explicit aliases to NORROTO. One controller also needs the short UIBase.ExtendedAction written out in full as NORROTO.UIBase.ExtendedAction. The test is that the solution builds cleanly with no new ambiguity errors, and that behaviour stays the same. If any extension method or attribute lived in a removed namespace, the build should show it.